The MunShot tests can't cleanly start the game with a settings file the player wrote beforehand. The plugin tests first start a flight, then write the file, clear the mod's settings by reflection and start the plugin again, wrapping every such test in cleanup. They also read the photo mode out of a private field. The pose lab tests launch a separate host process for each case. We want any test to start a flight with given settings contents, in process, with nothing leaking into the next test, and to switch to the EVA kerbal the way a player would.

Right now the plugin tests fake a restart. The Restart helper writes MunShot.cfg into the flight's DataFolder, then calls Unbind, which walks the non-public static fields of MunShotSettings that are neither readonly nor constant and nulls them. Then it calls Host.Start() again. The mod binds its settings once per process, which is why this is needed, but the tests now depend on the private layout of MunShotSettings. Each test that uses Restart also needs a try/finally that calls Unbind again, so the next test binds its own defaults. PhotoModeOf reaches into the private _photoMode field of MunShotPlugin the same way. The pose lab tests avoid all of this by spawning "dotnet" on the host assembly, with MUNSHOT_DATA pointing at a temp folder. That is slow, needs a two-minute wait guard, and only gives them the printed text, with no live state to inspect.

The root problem is that a flight can't be started with settings chosen up front. So I want Flight.Start to take the settings file contents. It should write them into the data folder before the plugin loads and make the settings bind fresh for that flight. Disposing the flight should let the binding go again. This puts the reset in one place, the test fixture, instead of in every test, and replaces both the reflection-based restart and the per-test process. The fixture should also hand out the plugin's photo mode, so tests stop reading private fields. It should keep what the host printed, so the pose lab test can still split its output on "> screen" screens. I still need to check how the host's Start and the settings binding allow a clean rebind. The reset probably belongs next to the binding code, not in reflection.

The EVA switch is the other wart. Today the test calls FlightScene.Game.ViewController.SetActiveSimVessel(FlightScene.EvaVessel) directly, because the host has no command for it. A player switches vessels with the bracket keys. So the host script should route "key RightBracket" to switching the active vessel, and the test should drive it through the script like every other step. That host support still needs adding or confirming.

There are edge cases around ordering. The pose lab plugin test first proves Alt+L opens nothing under default settings, then starts again with Enable Pose Lab = true. The first flight has to be disposed before the second starts, so each has its own binding and data folder. A plain using block around the first one does that. Since that first half already covers "without the setting, Alt+L opens nothing", the separate PoseLabTests case for Enable Pose Lab = false adds nothing and can go. The rig dump test now reads the dump from f.DataFolder. It checks the "[Info] Pose lab: rig of ..." line in f.Log instead of in the raw process output.

The loading test keeps its assertions, only without the try/finally. It checks:
- no errors or warnings in the log,
- the cel shader and tray icon are loaded,
- the Harmony prefix owned by "MunShot" is on LateUpdateMouseOverLogic,
- the single "MunShot: Loading photo mode" campaign step,
- J from the file hides the UI while H does not.

Together these tests should pin down the following. A settings file given at start really takes effect: J hides the photo mode UI, and the pose lab opens only when enabled. Defaults come back for the next flight. Switching to Valentina Kerman through the key makes the pose lab report her as the active EVA kerbal. The lab also still holds a clip on the selected double and dumps its rig to a file.